The scene that the startup code builds by hand adds some components twice. The menu gets its own camera on top of the one the menu track probably brings. The race camera gets a second audio listener. Cars and one kind of helper object get an extra box collider. A shop item's button reference is set from outside as well as by the item itself. This likely causes two-listener warnings, extra rendering, and doubled or overlapping physics shapes. Startup should build each component exactly once, matching what the components set up for themselves.

Right now GameStartup builds the menu scene as a "menu track" object with menuTrackInit, plus a separate "menu camera" with a Camera, plus a light. The race camera gets a Camera, an AudioListener and RaceCamera. Each buy-cash item gets a UIButton, which is also assigned to item.btn. The placeholder car body gets a BoxCollider and is listed in model.colliders. The generic helper that creates a named GameObject with component T adds a BoxCollider as well. My reading is that these parts already supply what startup adds. menuTrackInit probably creates its own camera. RaceCamera probably requires or adds an AudioListener. UIIAPitem probably finds its btn in its own setup. VehicleModel probably builds colliders from model.colliders. The T used with the helper probably brings its own collider. If so, startup stacks a second copy of each. I still need to check every one of these before I rely on it.

The fix is to stop adding these duplicates in startup and leave ownership with the components. I could instead strip the self-setup out of the components and keep startup as the single place that wires things. I prefer the other way, because scenes built outside this code would then lose those parts. I also want the car doc comment to say "collider layer" rather than collider, since the body now only marks where colliders go. The menu-scene comment should stop mentioning a camera.

Edge cases: the UIButton is still added, so if UIIAPitem doesn't look up btn on its own, btn stays null. The same risk applies to the camera in menuTrackInit. A test should build each scene and assert there is exactly one Camera and one AudioListener. It should also assert each car body ends up with one collider and that every shop item has a non-null btn.